The request-parsing helpers describe a field's presence rules with a tangle of overlapping flags: `required`, `updateNull`, `nullable` and `allowNull`. Each call site spells the same intent differently, and it is hard to tell whether a given field may be missing, may be an explicit JSON null, or both. I want one consistent pair of meanings for every Uuid, Int and Bool read: "may be absent" and "may be null". Required should be the default. Handlers should then read uniformly, so a validation rule can be checked at a glance.

Today the same idea is written several ways. `CancelItem` passes `required: true` for eventId and ticketId. The table update passes `updateNull: true` for people, coverPeople and serviceEnabled so that an absent key leaves the value unchanged. The link route passes `required: false, nullable: true` for tableId. Elsewhere, checkout uses `nullable: true` on an Int and `nullable: true, allowNull: true` on customerId, and MoveItems and Unmerge use `allowNull: true`. So `nullable` means "may be absent" in one place and something else in another. I am settling on required as the default, `optional` for a key that may be missing and `nullable` for an explicit JSON null. `required: true` then simply disappears, and `updateNull` and `required: false` become `optional: true`. I prefer this to adding another alias, because aliases would leave the ambiguity in place.

The signatures of `Input.Uuid`, `Int` and `Bool` change with this, so every caller across the engine and the input records has to move together. That includes the cash routes, which drop `required: true` on their id fields. The comment above the table update still mentions `updateNull`, which probably needs a look. In Unmerge, the comment says newAccountId "may be null or absent", but the read only becomes `nullable`. Whether absence is still accepted there needs checking. Tests should pin down three things. A missing eventId or ticketId on cancel is rejected. An absent people/coverPeople/serviceEnabled leaves the stored values unchanged. An explicit null versus an absent tableId or customerId behaves as before.